GameTime.DeltaTime currently compounds Unity's global Time.timeScale with our own non-pause scale. Any external change to Unity's time scale therefore distorts our game-time delta. DeltaTime should depend only on the real frame time and our own scale, so pause and speed control stay in one place.

Right now DeltaTime returns 0 when isPaused is true. Otherwise it returns Time.deltaTime multiplied by nonPauseTimeScale. Time.deltaTime is already scaled by Unity's Time.timeScale. If anything sets that engine-wide value, through slow-motion effects, editor tweaks or another system's pause, our delta gets scaled twice and drifts from what TimeScale reports. TimeScale itself only considers isPaused and nonPauseTimeScale, so the two properties disagree.

The fix is to read Time.unscaledDeltaTime instead. GameTime then owns scaling completely. Setting Time.timeScale to 1 everywhere would also work, but it is fragile and does not fit a class that keeps its own scale. I'll update the doc comment to say the delta is unscaled. One edge case: unscaledDeltaTime can spike after a hitch or after the app regains focus, because Unity's maximumDeltaTime clamp applies only to the scaled delta. Callers may need a clamp, which I should check. A test should set Time.timeScale to something other than 1 and assert that DeltaTime is still unscaledDeltaTime times nonPauseTimeScale, and still 0 while paused.